In the Define Peak dialog, the three report checkboxes for peak potential, half-peak potential and peak current do the opposite of what they say. Ticking a box switches that value off in the chart report, and unticking it switches it on. The dialog needs to agree with how the chart reads these settings, so that a ticked box means the value is reported.

Right now the dialog loads each checkbox as checked when its flag is non-zero, that is, when is_repeort_peak_e, is_repeort_halfpeak_e or is_repeort_peak_i differs from 0. On OK it writes 1 for a checked box and 0 for an unchecked one. SecmForm, which draws the chart and reports the values, treats 0 as "report this value". So the two sides use opposite conventions, and the checkboxes come out inverted. I could change SecmForm to read 1 as "report" instead. But the peak data is probably saved with the file, and the Define Peak test expects the peaks to be kept in the file. Flipping the meaning there would change how existing files and defaults behave. Fixing the dialog alone leaves the stored values and the chart untouched.

So the load side becomes flag == 0 → checked, and the save side writes 0 for checked and 1 for unchecked. Both sides must flip together, otherwise opening the dialog and pressing OK would toggle the flags. I'll add a comment explaining the convention, because the names read as if 1 means "report". A test should check that a ticked box makes the value appear in the report and that a value of 0 loads as checked. It should also check that opening and confirming the dialog without changes leaves every flag as it was.